The shared `TestId`, transducer, signal and earside enumerations now use different member names, such as `LiveSpeechMap`, `MPO`, `REIG` and `ToneAudiometry`. The REM print table view model still uses the old names and no longer compiles. It needs to build again without any change in behaviour.

This view model sets `TestId` in `OnDropped`. If any cell on the parent page holds a `BaseRemPrintElementViewModel` with `IsLsm`, it uses the live speech map test; otherwise it uses `DataPointsXml`. Later it adds MPO rows for both ears, but only when the test is not MPO and `ShowMpo` is set, with null counting as off. Both places still refer to `TestId.Lsm` and `TestId.Mpo`. Under the new enumeration names those members become `LiveSpeechMap` and `MPO`, so this file no longer builds.

The fix is a straight rename of those two references. I am not adding aliases or obsolete members to the enum, because the other REM, LSM and Noah files are moving to the new names too. The logic stays the same. Other enum values used here, such as `DataPointsXml` and `NrrOldRecd`, probably keep their names, but I still need to confirm that. There is no new behaviour to test. The build passing is the main check. Beyond that, a test could pin that dropping next to an LSM cell selects `LiveSpeechMap`, and that MPO rows are skipped for the MPO test.